On the collaborator's participations page, the loading request keeps running after the user leaves the page, even though a cancellation source is created for it. Leaving the page should actually stop the pending load. Coming back should simply load again, with no error and no leftover loading indicator.

Before the call, the page creates a new `CancellationTokenSource` in `cancellation` and shows the "Conectando..." loading dialog. The cancellation token is never handed to `HttpAdapter.GetAsync`, so cancelling in `OnDisappearing` has no effect on the request. The fix is to pass `cancellation.Token` into `GetAsync` next to `HttpAdapter.Token`. I'm assuming the adapter has an overload that accepts a cancellation token, and that needs checking. Once the token really cancels, the await can throw `OperationCanceledException`, so I wrap the call in a try/catch.

In the catch block I hide the loading dialog and return early. Otherwise the spinner would stay up, or the code would go on to use `participacoes`, which was never assigned. Declaring `participacoes` before the try keeps the rest of the method the same. I deliberately catch only cancellation. Other exceptions still propagate as they do today. A test should pin down two things: leaving the page mid-load leaves no loading dialog and raises no exception, and the next appearance loads the data normally.